The world map's node info panel should show the full attack of the player's formation. The concern is that the card stored first in the pack may be left out of the total. A player with three level-1 cards of 366 attack each should see 1098, so the info has to cover every formation card.

The info panel's strokes label should report the summed attack of the cards in the formation. The suspicion is an off-by-one in how the formation is walked: the sum may start at the second stored card, or treat position or index 0 as "not in formation". Either would drop the first card in the pack and show 732 instead of 1098. I still need to read the summing code to see where the first card might be lost. The fix should count every card whose Pos places it in the formation, whatever its storage index. It should not special-case index 0.

A test should pin this down directly. I give alice three level-1 cards from s.Holds and set alice.Cards[0].Pos to 1, so the first-stored card is plainly in the formation. After logging on, I open the stage title, press Do Btn and then the map's Info Btn. Then I assert that "Strokes Label 02" reads 1098, three times 366. I do not check that Engine.Exceptions stays empty.